The internal interface that table slicer holders implement has the meaningless name `etx`, as do several sibling interfaces (`etw`, `azq`, `ezb`, `ckv`). That makes the slicer and shape code hard to read and maintain. Give these interfaces descriptive names that state their role, and change no behaviour.

TableSlicerHolder derives from SlicerOwnerBase and implements `etx`. It exposes its TableSlicers list and, through an explicit `etx.qj` member, that same list as an IShapeContainer. SlicerOwnerBase picks its shape list by casting `this as etx` and using TableSlicers when the cast gives a non-null list. The doc comment on the interface already says what it is, "the holder of a sheet's table slicers", so I rename it ITableSlicerHolder. I rename the others after their summaries too: ISlicerShapeOwner, ICommentNote, IShapeLocator and IViewModelRenderer.

A plain rename keeps every member name, qj included, and keeps the explicit implementation, so no behaviour changes. Every reference has to follow the rename: the declarations, the explicit `qj` implementation in TableSlicerHolder, the cast and the doc comment in SlicerOwnerBase, and probably other implementers and casts in files I still need to check. A successful build is the main check. An existing slicer or timeline round-trip test should still pass, which confirms that the own-list lookup in SlicerOwnerBase still resolves for TableSlicerHolder.